The main form's code is harder to read than it needs to be. The options and help buttons are wired to handlers with designer default names like button1_Click_1 and button2_Click, so nothing says which button they belong to. Many methods declare a local as null, assign null again, and only then give it a value. Strings pass through a pointless String.Format("{0}", ...). Object and array accesses use casts or GetValue where plain syntax works. I'd like this cleaned up so the form reads clearly, with no change in behaviour.

Today optionsBtn.Click is hooked to button1_Click_1 and helpBtn.Click to button2_Click. Those names come from the designer's defaults and tell a reader nothing. I want them named optionsBtn_Click and helpBtn_Click, matching the controls' names. A rename has two sides: the method declaration and the EventHandler wiring in the designer-generated InitializeComponent section. Both are in this file, so I change them together. If any other code refers to the old names, it would fail to compile, so a project-wide search is still worth doing.

The rest is local tidying. Several methods follow the same pattern: declare a variable as null, set it to null again, then assign the real value. This happens with param in findParamsInList, convertParams in profileTree_AfterSelect, and inputFile and outputFile in the double-click handlers, while inputFile in getSelectedFileName, convertParams in the double-click handlers, and thread in convertBtn_Click are declared as null and only then assigned. I fold each of the latter into a single declaration with its initializer, and drop the duplicate null assignments of the former. In findParamsInList only the duplicate null assignment goes, because param is still assigned inside a loop. Locals that are only used inside a branch, like delimiters in profileTree_AfterSelect and tEvent in profileTree_Click, I move into that branch. In displayFileList, convParam only copies the foreach variable, so I use param directly and drop the copy.

String.Format("{0}", x) on a string is just x, so showMessageUI can take the fromCString result as is. This holds both in convertBtn_Click and in the progress-timer path that moves to the next file. In the apply-for-all loop, (Object)param == (Object)newParam is a reference comparison. I should check whether ConvertParams overloads ==. If it doesn't, param == newParam means the same thing. If it does, the casts mattered and should stay. The ad rotator uses (string)Advertising.m_AdText.GetValue(adIterator) and the same for m_AdLink. If those fields are typed as string[], plain indexing is equivalent. If they are declared as Array or object, the indexing won't compile, so I need to look at their declarations first.

I'm keeping a few things deliberately. The order in convertBtn_Click stays as it is: the thread starts before it is stored on entry 0, because the comments say the stop path looks for it there. The early return on an empty list or a pending stopRequest stays too. In profileTree_AfterSelect, convertParams keeps its declaration at the top, because the tag.Length > 5 && convertParams != null test reads it outside the inner block. Likewise inputFile and outputFile stay declared as null in the double-click handlers, since they are assigned later inside the if.

I considered going further, for example renaming other designer-named handlers or rewriting the loops in getSelectedFileName and findParamsInList as foreach. But the ordering rules between convertFilesList and inputFilesLst are subtle, and the comments spell them out, so restructuring those loops brings risk for little gain. I'm keeping this to renames and removing redundant code.

For testing, the form should build, and clicking the options and help buttons should still open the options dialog and the help file. Starting a batch should still show the first input file's name and lock the controls. Moving to the next file should show that file's name. With apply-for-all on, the selected row's output settings should be copied to the other rows without renaming the source row against itself. The ad link should rotate and open the matching link, wrapping back to the first ad after the last. Clicking an already selected profile node should apply it again.